Logging in with the full-name or user-number method fails. The user record is always looked up by login name, so a full name or a number usually finds no user, or the wrong one. The lookup should match the chosen login method so those methods work.

Right now the login code always calls User.LoadUserByName with whatever the user typed. Only afterwards does it switch on the login method to call AuthorizeFullName or AuthorizeNumber. For FullNameAndPassword and UserNoAndPassword, the typed text is a full name or a number, not a login name, so the lookup probably returns null and authorization never runs. I'll choose the loader by method before the null check: LoadUserByFullName for full name, LoadUserByNumber for number, and LoadUserByName for the rest. The switch stays as it is, which avoids reworking the flow.

For the number method, text that doesn't parse as an integer should leave u null and not throw. I'll hoist the num declaration so the lookup and the later case share it. The sibling login form has the same pattern and needs the same fix. Tests should cover login by full name, by a valid number, with non-numeric input for the number method, and that name login still works.